When the last day in a weekly print is part of a merged block, or when a leveling step only covers merged days, the weekly print layout breaks. Either a divide-by-zero occurs, or the end-row marker lands on the wrong row. Merged days should print without errors and with a correct end row.

In the leveling loop, when a step does not fit, the leftover space `inif_foot` is divided by `db_nn` and spread over the rows at that level. The comment assumes `db_nn` is never zero because a level only appears when some day has it. That assumption fails when only merged days sit at the level: they are probably not counted in `db_nn`, so the division throws. I'll guard it. When `db_nn` is zero, `w33` becomes 0 and nothing is added to those rows, which matches there being no countable rows to grow. The other option, skipping such levels when the list is built, would touch more code.

Later, the end-row value that replaces the "레엔드로" placeholder is computed as `row_count` minus `arr_maxrow[toyoilis - 1]`. For a merged last day, that entry probably isn't the row count of the block actually printed. `real_print_a40` holds the real printed count, so I'll subtract that instead. Tests should cover a week ending in a merged day and a level made up only of merged days, checking the end row and that no exception occurs.